This file no longer builds against the reorganised asset service and storage types. AssetDataSource now sits in the Objects namespace. The CaaS availability values and the factory file-format version enum have also been renamed to shorter names. The family entry creation, the file-format compatibility filter and the private-family merge guard still use the old names. They need to follow the new ones with their behaviour unchanged, so the asset service compiles again.

The code in this file currently does three things. It marks a FamilyEntry as shared when the family's Availability equals the old CAAS_AVAILABILITY_TYPE_SHARED value. The filter passes every family when FactoryCore.CurrentFileFormatVersion is FactoryFileFormatVersion.FileFormat_UNKNOWN, and otherwise requires the current version to be at least family.ConsumableByVersionEnum. The merge path returns early for CAAS_AVAILABILITY_TYPE_PRIVATE families. It also imports AssetDataSource statically from WelmeRen.Core.AssetService, and that type now lives under WelmeRen.Core.AssetService.Objects. The other new code, IndexServer and the server adapters, already works against the newer layout, so this file is the one lagging behind.

My fix is purely a rename. The static using points to Objects.AssetDataSource. The availability checks compare against CaasAvailabilityType.Shared and CaasAvailabilityType.Private. The unknown-version sentinel becomes FactoryVersion.Unknown. I don't want to touch the logic: the comment stating that UNKNOWN lets everything through still describes the new condition, and the >= comparison stays as it is. One thing I still need to check is that FactoryVersion is the type CurrentFileFormatVersion and ConsumableByVersionEnum now have. If it isn't, the equality and >= comparisons won't compile, or they will compare across enums.

Other callers of the old enum members and the old namespace probably exist elsewhere and need the same update. A test should confirm three things. A family with Shared availability gives an entry with isShared true. An Unknown current version admits every family, while a known version rejects families whose consumable version is higher. Private families are never merged.